After the transfer reads tax lots from the file, the remaining order quantity update does not run once per tax lot, so tax lots from the file keep stale remaining quantities. Also, a TAXLOTSEQ above the 16-bit range makes the whole read fail with a null result. Every tax lot in the file should be updated, and larger sequence values should be handled.

Right now the loop over loSebimtfexecution collects each TAXLOTSEQ with Convert.ToInt16. As the comment there says, any value outside -32768..32767 throws OverflowException and the method ends with a null result. Sequence numbers can outgrow that range, so I am widening the conversion to Convert.ToInt32. The taxlotseq list's element type probably has to become int for Add to accept it, and that still needs a look. Values beyond the 32-bit range will still overflow the same way.

The second problem is the update that sets remorderqty = orderqty - executedqty - rejectedqty where f.taxlotseq = :pn_taxlotseq. The code clears the parameters and sets ArrayBindCount to 0, which makes it a single non-array execution, and no :pn_taxlotseq value is supplied before ExecuteNonQuery. So it never runs once per tax lot. I will use array binding, setting ArrayBindCount to taxlotseq.Count and adding an Int32 OracleParameter named pn_taxlotseq bound to taxlotseq.ToArray(). That is one round trip, not a loop of single executions. An empty list is an edge case, because Oracle rejects a zero-length array bind, so I need to check whether this point can be reached with no rows. A test should cover a TAXLOTSEQ above 32767 and check that every listed tax lot gets its remorderqty recomputed.